The icon markup extension fails to load images. The pack URI it builds embeds the full assembly display name (version, culture, token), not just the short name, so resources don't resolve. Picking a frame also throws when an icon file contains several frames of the requested width. Icons should load reliably.

The Source setter formats the pack URI from entryAssembly.GetName(), which returns an AssemblyName object. Formatting that object gives the full display name with version, culture and public key token. A pack URI expects only the short assembly name before ";Component/", so the URI probably never resolves. I'll use GetName().Name instead. The rest of the URI stays the same. It's also worth checking whether Assembly.GetEntryAssembly() can be null in design-time hosts.

Frame selection uses SingleOrDefault on width equal to Size. Icon files often hold several frames of the same width at different color depths, and SingleOrDefault throws on more than one match. FirstOrDefault returns the first match instead, and a zero Size still yields no match, so the existing null fallback to the smallest frame still applies. Tests should cover the short-name URI and an icon with duplicate-width frames.